The print-selection window cannot show a photo that another program has open for reading, such as a viewer or an editor that holds the file read-only. Opening the dated folder then fails for that photo, and no tile with its name and thumbnail appears. The window only needs to look at the file, so it should list the photo normally: show its display name, for example "李" from "C001_李.jpg", and a thumbnail that fits the tile's photo area. Users should not have to close other programs before they pick photos to print.

The tile control opens the photo with `new FileStream(Img_src, FileMode.Open)`. That asks for read and write access. If another process holds the file and shares it only for reading, the open throws, and the tile never gets its image. The same block also calls `Image.FromStream(fs)` twice on one stream. The first image is used only for its size and is never disposed, and the second read starts wherever the stream was left. That is wasteful and fragile.

I will open the stream with `FileAccess.Read`. The default share mode for a read-only open is read sharing, which matches a holder that shares for reading, so I do not need to widen the share mode as well. I will decode the image once inside a `using` block. That one image will feed `CImage.GetSize` starting from the 95x117 photo area and will also supply `GetThumbnailImage`. The thumbnail is its own image, so the source can be disposed safely once the thumbnail exists. The caption logic stays as it is.

The test goes in the existing `Frm_PrintSelect` test. It writes a JPEG named "C001_李.jpg" under a "2026" folder and points `DefaultSavePath` at the temp directory through `CXmlOperation`, restoring the old value in `finally`. While a `FileStream` holds the photo with `FileShare.Read`, it calls `initPic` with 2026 and takes the first control in `panel1`. It then checks that `lb_txt` reads "李" and that the `pb_photo` image is 83x117. The existing assertion that `GetDirs` lists only "2026" stays.